When a disabled-text-color attribute is removed, resetting the property goes wrong. The code looks for an F# DefaultValue attribute and assigns the attribute object itself rather than the default value it carries. Removal should restore the property's declared default, or else its zero/null value.

Today the reset path looks up the property named by DisabledTextColorBinding.Property on the target's runtime type. It queries that property for Microsoft.FSharp.Core.DefaultValueAttribute, passing true for inherit. If it finds one, it calls SetValue with the attribute instance itself. That is wrong in two ways. First, properties on these controls are probably marked with System.ComponentModel.DefaultValueAttribute, so the F# lookup likely never matches. Second, even when it does match, the property receives an attribute object, not a color. Otherwise value types get Activator.CreateInstance and reference types get null, and that fallback stays as is.

I'll switch to Attribute.GetCustomAttributes with System.ComponentModel.DefaultValueAttribute and inherit set to true. I use that static form rather than PropertyInfo.GetCustomAttributes, which probably doesn't honor inheritance for properties. Then I cast the first result and assign its Value. The same ResetToDefault pattern appears in many other files and should change identically, including the comments that still describe the F# attribute. A test should pin down that removing the attribute assigns the declared default value, and that a property without the attribute still falls back to zero or null.